In the StateList constructor that takes a single State, the parameter is named stateCode even though it is a whole State object and gets compared against its own StateCode property. The name misleads readers, and it should say that this state is the one entries are matched against.

The constructor receives a State and adds every cached entry whose StateCode and CountryCode equal those of the argument. Because the parameter is called stateCode, the condition reads as "stateCode.StateCode". That suggests a string code rather than a State, and it hides that both the state and country codes take part in the match. This belongs to a wider pass over the code that gives misleading names clearer ones. I am choosing stateToMatch because it says what the argument is for, and a plain "state" would clash with the loop variable already named state.

The rename is purely cosmetic and does not change behaviour. The comparison and the Add call stay the same. The XML doc param tag must change with it, or the documentation will point to a parameter that no longer exists. Any caller that passes this argument by name with the old label would stop compiling, so probably worth a quick search. No new test is needed beyond confirming that existing StateList tests still pass.